Gem amounts, prices, limits and indices are written as bare numbers in many screens. The look-share popup grants 10 gems for a Twitter or Instagram share. It also shows 10 in the "item get" popup, and the two 10s are separate literals. If someone tunes the reward in one spot and misses the other, the player gets one amount but is told another. The reward should be defined once, so the granted amount and the displayed amount cannot drift apart.

Popup_Look_Share has two reward branches, one for Twitter and one for Instagram. Each branch first checks the save event for mItem_ID and sets it once. It then calls setAddGem(10), plays the SFX, refreshes Scene_Base, and opens openPopup_Get_Item with 10.ToString(). That makes four literal 10s carrying one meaning. They are independent, so the payout and the label can diverge without any warning. The same thing is being cleaned up across the project. Gold event share rewards, video counts, the hint price, the asset bundle version and the ending index are all moving to named values in a shared Integers class. This popup should follow that pattern.

I'll use one constant, REWARD_SHARE_SNS_LOOK, for both the grant and the displayed string. I'm not reusing SHARE_SNS_EVENT even though it is probably also 10. It is the Gold Event share reward, and tying the look-share payout to it would couple two rewards a designer may want to tune separately. The constant has to exist in Integers with value 10, so behaviour stays identical. The one-time guards and the SetActive(false) calls stay as they are. A test should trigger each share path once and check two things. The gem balance should rise by the constant, and the "item get" popup should show the same number. A second trigger should grant nothing.